The field descriptor for numLogsPendingPlayback calls it t_uint32, but other unsigned fields across the data contracts use a mix of signed names such as INT, Int32, PTYPE_INT32 and TimeType. Unsigned fields should all be described with a single unsigned primitive type, so that code reading values back through descriptors keeps them unsigned.

Today this class describes numLogsPendingPlayback as PrimitiveType.t_uint32 in two places: the per-id lookup (field 8367549 in case 9) and the list that getAllFields-style code builds. Across the contracts, unsigned fields are described under many different names. Several are described as signed, which comments elsewhere warn can break round-tripping above int.MaxValue. The project is moving unsigned fields to PrimitiveType.UInt, so this descriptor should use it too. Then consumers can map one type name to uint, instead of having to recognise t_uint32 as a special case.

Both places that build the descriptor have to change together. Otherwise the lookup by id and the full field list would disagree about the type. The field name, the id 8367549 and the two false flags stay the same. The int64 and string fields next to it are left as they are. It still needs checking whether anything matches on t_uint32 directly. A test should look up 8367549 and check that the type is UInt. It should also check that the field-list entry matches, and that a value above int.MaxValue survives a round trip.